The developer view that lists salesflow and action contexts crashes with a null reference whenever a context has no model objects and also no salesflow model object. The list should still build in that case and show the context with an empty model type, not throw. That way the debug panel stays usable for contexts that have no reference object yet.

When the code builds each DevSalesflowContextItem for SalesflowContext and ActionContext, it computes ModelTypes. If ModelObjects has any entries, it joins them. Otherwise it reads SalesflowModelObject.ModelType directly. The ReferenceObject line next to it already allows SalesflowModelObject to be null and falls back to "[ - : - ]". So null is clearly an expected state, but the ModelTypes fallback dereferences it anyway and throws. That one exception breaks the whole list.

The smallest fix that keeps the display format is a null-conditional access, SalesflowModelObject?.ModelType, in both the sfContext and aContext branches. The interpolated string then renders with an empty middle, still inside the brackets. I could add an explicit placeholder like the "[ - : - ]" used for ReferenceObject, but an empty bracket is enough for a dev panel and keeps the change minimal. A test should build a context with no ModelObjects and a null SalesflowModelObject for each of the two collections. It should check that an item is added without throwing and that ReferenceObject shows the placeholder.